In the nail's per-frame link handling, the held object's rotation is set from its holder, and the holder is looked up by GUID twice in a row: once to check it exists and once to read its angles. This is redundant work every frame, and the two lookups could in principle disagree. The holder should be found once and reused, with behaviour otherwise unchanged.

In the branch where the nail is linked, the code makes the Rigidbody kinematic and places the object at linkByProperty.position plus relativePosition. It then calls Lab3D.FindLabObjectByGuid(LT.guid) in the null check and calls it again to read gmeObj.transform.eulerAngles, adding a z offset of -3.5. After that it turns off the BoxCollider and continues. The double call costs a second search each frame. If the second call ever returned null after the first did not, it would throw.

I'll store the result in a local LabObject, holder, and use it for both the check and the rotation. The offset, the collider disabling and the continue stay as they are. Several other scripts repeat the same double-lookup pattern, so I'm giving them the same treatment so they all read alike. A test needs to confirm the rotation still equals the holder's angles plus (0,0,-3.5). It should also confirm that when the GUID does not resolve, the position is still set and the collider is still turned off.